When a full dialog opens, the public HUD stays visible underneath it. Page opens and closes are also not reported to the BI trace, so analytics cannot tell which dialog or popup a player viewed. Wanted: opening a dialog hides the HUD and closing it brings the HUD back. Each dialog or popup open and close should emit an open_page or close_page trace whose page_id is the page's object name. The framework tests should cover both behaviours.

Today PublicHudStateChange only forwards the show flag to onPublicHudStateChange subscribers. The publicHUD object itself never toggles, so IsShow stays true while a dialog covers the screen. Rather than teach every dialog to hide the HUD, I set publicHUD's active state inside PublicHudStateChange and guard for a null publicHUD. For tracing, the single choke points are where a dialog or popup is pushed onto its stack and where it is removed. I call OperationTrace.TraceOpenPage and TraceClosePage there with the object name and AutoOpen. That way every page is covered without changing individual dialogs. The close trace has to fire before Destroy, while the name is still valid.

The test in this file boots, waits, and clears IxnelixBi's traced list so startup pages don't pollute it. It opens TimeLimitedGoalDlg and asserts the HUD is hidden. It then clicks BT_Close and asserts the HUD is back. The trace sequence must be exactly open_page then close_page, and each entry must carry "page_id":"TimeLimitedGoalDlg(Clone)". I'm also tightening the system-blocker test to dump the FullScreenWait hierarchy instead of only checking that it exists. Other suites whose assertions read HUD widgets while a dialog is open, such as the seven-day notify value, probably need their checks moved until after the dialog closes.